When a user confirms the A4 print dialog in InvoiceContainer, the invoice is never printed, because the dialog offers Yes and No rather than OK. Confirming with Yes should print the invoice, and declining or closing the dialog should still print nothing.

The code shows a confirm dialog with EnterConfirms set and a width of 500px. It then calls PrintInvoice only when the result's BtnId is non-null and its ButtonId equals SDialogButtonId.OK. The print reason passed is empty, and the dialog's Data is passed as the printer id. The symptom suggests the dialog's buttons are Yes/No, which I still need to confirm where the dialog is built just above. If they are, the OK comparison can never match, and confirming silently does nothing. The fix is to compare against SDialogButtonId.Yes and to update the comment to match. I am not widening the check to accept both OK and Yes, because that would hide a mismatch between the buttons and the check.

Edge cases stay as they are. A null BtnId, No, or a dismissed dialog must not print. I also need to check that pressing Enter (EnterConfirms) reports Yes as the button id. A test should pin down three things: Yes calls PrintInvoice with an empty reason and the Data string, null Data becomes an empty printer id, and No or a null BtnId skips printing.